The card identification type and the activity change record type are known only by opaque short names. That makes the tachograph card parsing code hard to read and search. Both should carry descriptive names that match the data they model, with behaviour unchanged.

In this file the code refers to two types by opaque names. The loops over record.adp that look for the latest change time are typed as 돛.뎅, and the CardIdentification node in the structure holds a 돎.독. The tree attribute already labels that field "CardIdentification", and the class summary describes it as the card identification block. So I am renaming 독 to CardIdentification and 뎅 to ActivityChangeInfo. Every reference has to move with them: the list and constructor in the record reader, the Tacho_CardIdentification subclass, the driver identification classes, the activity mapper, and CardDownloadList. Other users probably exist and still need a look.

I could add aliases or wrapper types, but a rename is cleaner. It leaves one name per concept. The loops here still read change.wr. ActivityChangeInfo needs to expose wr, along with wm, wp, wq and 돒, as accessors over Time, SlotBit, CardBit, Activity and SingleDriving. It also needs a parameterless constructor, so existing callers keep working. A test should check that parsing a card yields the same identification fields and the same latest activity timestamps as before.